GetString in the terminal message class builds the fixed-width record sent to the terminal. It does this by declaring a local string, assigning one long concatenation to it, and then returning that local. The extra variable and the blank lines add nothing and make the method harder to read. Please tidy the method so it returns the built string directly. The output must stay exactly the same.

GetString first checks that UserId falls between 0 and 9999 so that it fits the four-character field. It then assembles the message from padded, truncated pieces: the Code with special characters removed (12 chars), UserId (4), the Name converted to basic characters (20), AgeGroup (1), and further fields down to the MaxFoodCount byte offset by EatRecord.BinaryDataOffSet, the AllowNotMakeOrder flag and the Status integer. All of this goes into retStr, and retStr is returned unchanged. That local is pure ceremony. Nothing reads or changes it between the assignment and the return.

I'll remove the declaration and the trailing return, and turn the assignment into a direct return of the same expression. I'm not pulling the fields out into a StringBuilder or a helper. That would be a bigger restructuring than this clean-up needs, and it would risk changing the padding or truncation. The range check above stays as it is, and the fixed-width logic stays too. The returned string has to match character for character. A test should build an instance with known field values, including a name longer than 20 characters, and confirm that the result is the same 70-character string as before.